The chart's axis-scaling code for computing rounded min/max values and tick steps has casts that do nothing. Math.Max is applied to two floats and then cast back to float, and tickStep is cast to float before being passed to Log10. They make the arithmetic harder to read and hide which conversions actually matter. The behaviour should stay the same.

In both range-rounding routines, order1 and order2 are already floats. The Math.Max call on them therefore resolves to the float overload, and the extra (float) around it is a no-op. I'll drop it in both places so that the remaining casts are the meaningful ones. Those are the (float) around Math.Log10, Math.Ceiling and Math.Floor, which really do narrow from double. The generated code for these two assignments should be identical.

The minorOrder line is the one to think about. Math.Log10 takes a double, so whatever tickStep is gets widened anyway. If tickStep is declared as a float, which the surrounding code suggests but I still need to confirm at its declaration, then narrowing it to float first is redundant and dropping it changes nothing. If it turned out to be a double, dropping the cast would feed Log10 the unrounded value, and near an exact power of ten that could shift minorOrder after the later sign-dependent rounding. So I'll check the declaration before calling this a pure cleanup. A test should fix the min, max and tick results for ranges with negative bounds, bounds below one, and tick steps at powers of ten such as 0.1, 1 and 10, and confirm they match before and after.